Code elsewhere in the project refers to the measurement-unit enum in CoreInterop by names it does not declare (inch, millimetre and micron spellings, plus meters, micro-inches and a generic units value), so that code fails to compile. Those names should resolve. Aliases must keep the numbers of the units they stand for.

The units enum declares members such as Inches, Millimeters, ThousandthsOfMillimeters, DeviceIndependentUnits = 12 and TenthsOfDeviceIndependentUnits = 13. Callers spell the same units differently, as INCHES, UNITS_INCHES, MILLIMETRES, milli, MICROMETERS or UNITS_MICRONS, and some ask for units that have no member at all. Other enums in the project get the same treatment: members are added that refer to existing ones. I do that here too. Each spelling becomes a member set equal to the unit it names, so it carries that number and no conversion or caller edits are needed. Rewriting every caller would touch far more code.

For Meters, micro-inch and the generic UNITS there is no existing member to point at, so they get fresh values 14, 15 and 16, above 13. I still need to check that native code accepts or ignores those numbers. Aliases make Enum.GetName and ToString ambiguous for shared values, so anything that parses or prints names probably needs a look. A test should pin that each alias equals its target numerically and that the three new values stay distinct from 12 and 13.